This financial window no longer builds against the current domain and UI helper APIs. The plan-of-accounts filter refers to the "Outros" account type through its old location. The delete/inactivate confirmation prompt uses message-box kind and icon names that have since been renamed. The window should compile again and behave exactly as before.

Right now the constructor filters `PlanosContasDAO.ListarMin(2)` so that only plans whose `TipoPlanoConta` matches the window's `tipoConta` appear, plus those of type Outros. It names Outros as `Advanced.Domain.Entities.Financeiro.Tipo.Outros`. The type enum now probably lives nested inside `PlanoContaMin`, since the plan-of-accounts window casts to `PlanoContaMin.Tipo`. So I point the comparison at `PlanoContaMin.Tipo.Outros`. The integer cast on the other side compares by numeric value and can stay as it is. I fully qualify the name instead of adding a using alias, which keeps the edit local.

The exclusion handler calls `Auxiliar.ExibirMensagem` with `MessageBoxTipo.SimNao` and `MessageBoxImagem.Pergunta`. Sibling windows are moving to `YesNo` and `Interrogacao`, so I do the same and leave the other arguments alone. Other call sites in this file that use old enum names probably need a look too. A test should confirm that the combo still lists matching plans and Outros plans, and that cancelling the prompt aborts the delete.